When a data-vector download to the IXNEBEX fails, the form runs the same code as a successful download. It does this both when the device reports an error and when the asynchronous download cannot be started. That completion handling apparently goes on to start playback, so a failed download can still lead to the board playing stale or partial data. After a failure, the form should only return to its idle state: controls usable again, progress cleared, normal cursor, and no playback started.

Right now `device_DownloadDataVectorError` shows its message box and then calls `device_DownloadDataVectorAsyncCompleted`. The catch block that handles a failure to start the asynchronous call does the same. That handler's own comment says it doubles as the shared cleanup path after errors. Its body is not in the part I'm changing, but it probably starts playback once the download finishes. Reusing it means a failed download is treated like a good one. That is the bug.

I could give the completed handler a flag that skips playback. I'd rather add a separate restore routine for the failure case. The completion event's signature stays untouched, the success path gets no branch it doesn't need, and the intent is clear at both error sites. The new routine has to follow the same threading rule, because the error event may arrive off the UI thread. So it checks `InvokeRequired` and re-invokes itself before touching controls. It re-enables `button_play`, `button_download`, both vector selection boxes and `button_idlePattern`. It resets `progressBar_downloadProgress` to its `Minimum`, turns `timer_dcoDetect` back on and restores the default cursor. I still need to compare this list against what the download start disables and what the completed handler restores, so nothing is left greyed out. The doc comments on the completed handler and the error handler also need updating, since the completed handler stops being the error cleanup path.

A test should cover both failure routes: an error event raised from a worker thread, and an exception when starting the download. In each case no playback may be requested. All the listed controls must be enabled again, the progress bar must be back at its minimum and the cursor back to default. A successful download should still start playback as before.